The disease-risk calculators and factor-grouping helpers have no tests. That covers lung cancer, hypertension, breast cancer, ischaemic cardiovascular disease, check-result grading and lifestyle/energy grouping. These models turn questionnaire answers into risk figures and labels that people read. A mapping or coefficient mistake could quietly flip a result, and nobody would notice. I want tests that pin down the expected behaviour. Adding a risk factor should raise the computed risk. Known inputs should map to the right grade labels. Missing data should show as "未测".

The calculators FiAiZheng, GaoXueYaBing and RuXianAiZheng all work the same way. You set a collection of Result_* fields, mostly Chinese answer strings plus a few numbers such as age, height, weight, population incidence and risk horizon. Then CalcuResult fills in outputs such as A_FaBingWeiXian and A_Z_GeRenWeiXianXiShu. QueXueXingXinXueGuanBing takes sex, age, blood pressure, cholesterol, smoking, diabetes and BMI. It produces a score (Zfs) and three comparison risks: personal, same-sex and best-case. FactorGrouping.CheckResult and FactorGrouping.Lifeway turn raw measurements into labels. Nothing in this test class checks any of that yet.

The coefficient tables inside these models are long, and I don't want the tests to restate them. So for the three questionnaire models I build each case twice from one factory lambda. The answers are identical except for a handful of risk factors. For lung cancer those are smoking, mental stress, chronic bronchitis history and tumour family history. For hypertension they are weight, waist, family history, alcohol, inactivity, salt and blood values. For breast cancer they are benign breast disease, stress and family history. I then assert that the risky profile's A_FaBingWeiXian is higher than the safe one. I also assert that the risky profile's personal risk coefficient is above 1. That catches sign errors and broken answer-string matching without freezing every constant.

Choosing the input strings takes care. Each answer has to be one the model actually recognises, such as "父母或兄弟姐妹1人有", "全身性伴向心性肥胖", "静坐生活方式" or "有肿瘤家族史". Otherwise the lookup probably falls through to a neutral default, and the comparison tests nothing. I'll check each string against the mapping code before relying on it. Fields I'm not testing stay at neutral values in both variants, so the difference comes only from the factors I toggle.

For the ischaemic model I use a clearly high-risk man. The case has high systolic pressure, high cholesterol, smoking, diabetes and a BMI from GetBMI on 90 kg and 1.70 m. I call SetSameSexWeiXianXing before reading the comparisons, because that is probably what the others depend on. I then assert that the score is at least 10. I also assert the ordering: personal risk above same-sex risk, and same-sex risk above the best-case risk.

CheckResult gets exact label checks, since the labels are fixed strings. 150/95 should grade as "Ⅰ级高血压水平", 110/70 as "理想血压水平", and 90 kg at 1.70 m as "肥胖" with cut-offs 18.5/24/28. The syndrome logic matters most. High blood pressure, obesity and diabetes together make isDXZHZ true. On a separate instance, diabetes alone is not enough, yet isDXZHZ_Gwrq(40) is true and isDXZHZ_Dwrq is false. That pins the boundaries between the full syndrome, the high-risk group and the low-risk group.

Lifeway appears to carry state between calls, so the order of calls matters in the test. I fix GetBEE for a 70 kg, 175 cm, 40-year-old man at 1634.3505, because it is a plain formula and an exact value is appropriate there. With the "正常"/"脑力劳动" activity factor, the energy group should be "高能量组". A vegetable/fruit intake of 800 should be "合适", and the diet index should then be "不合理". Switching the labour type to "无" should give "未测" for energy. After that, the diet index should also read "未测". This checks that an unknown input produces the "not measured" label rather than a wrong grade. It also checks that the label carries through to later calls.